The passive tree's starting nodes no longer match the current node data. The list holds five stale ids, one of them 0 as the default-class placeholder, and only five classes' positions, while there are now six classes. Starting a new game should find each class's real starting node and position, so a fresh game reaches the menu without a game-breaking error.

Today `_startingNodeIDs` is {8416, 4982, 9427, 0, 5367}, and index 3, the default class, is a literal 0. The X and Y position lists also have five entries each. The comment says the ids are mapped in GetStartingClass and must match the order of the unit managers passed to Init. The position lists, by contrast, are indexed by the StartingClasses value. With six classes and a node set whose ids are in a different range, these lookups probably miss or run past the end of the lists.

I'll replace the ids with the six real starting nodes: 44683, 47175, 50459, 50986, 54447 and 61525. Index 3 becomes a real node instead of 0. I'll extend both position lists to six entries. The new class goes at X 0, Y -37, the mirror of the existing (0, 37) slot.

I still need to check three things against these lists. The StartingClasses enum must have six values in the matching order. GetStartingClass must map all six ids. Init must receive six unit managers.

A test should start a new game and load it against the matching node file. It should confirm the game reaches the menu and logs no game-breaking error.